This is a readability cleanup in the MathDrills problem code and should change no behaviour. The floating-point division casts both operands where casting one is enough. getInlineProblem also builds a temporary string only to return it straight away. Simplify both so the code is easier to follow for anyone learning from it.

In the division case, fractionalResult comes from (float) theFirst / (float) theSecond. The comment says both operands are cast so the division is done in floating point. In C#, casting one operand already promotes the other, so the second cast is redundant. It may also suggest to readers that both casts are needed. I keep the cast on theFirst and drop the one on theSecond, and I reword the comment so it says only the first operand is cast. The 17 / 5 example still gives 3.4, and the integer path producing resultNumber and remainderNumber stays the same.

getInlineProblem assigns the concatenation to a local variable, theProblem, and then returns it. I return the expression directly instead. The output is identical: firstNumber, then opString, then secondNumber.

The existing expectations are the ones a test should pin down. Dividing 17 by 5 should give a fractional result of 3.4, a result of 3 and a remainder of 2. The inline problem should read "17 / 5".